When a receive loop in LaserCom throws, the exception is silently swallowed. Total-time measurement is then left stale, and nothing is logged. Separately, the complete-frame check compares the cumulative byte count against the expected size. It should only treat a frame as complete once enough new bytes have arrived past what has already been processed.

Two receive routines time themselves by recording a tick count at entry and storing the elapsed time in m_dwTotalTime at the end of the try block. Both catch blocks are empty. If anything throws, m_dwTotalTime keeps whatever an earlier run left behind, and the exception vanishes with no trace. I want each catch to still compute the elapsed time from nCurrticks and to write the exception out with Trace.WriteLine, so failures show up in diagnostics. The second routine keeps nCurrticks as a uint and uses a parameterless catch, so there I need to bind the exception and cast the current tick count to uint before subtracting, to match its normal path. The first one already binds e.

The frame check uses nReceived > dwExpectBytes. nReceived counts everything in the buffer, including bytes already walked through, which totalBytesIterated probably tracks. So the check can pass early on stale data. It should compare only the remainder, nReceived - totalBytesIterated. It should also use >=, so a payload of exactly the expected size counts as complete. A test should cover three cases: a frame arriving in exactly dwExpectBytes bytes after earlier data, a partial frame that must not be consumed, and an injected exception that still updates m_dwTotalTime.